In the social popup, the user info panel and its buttons, such as guild banish, should not be usable before any list row is picked. Clicking one then should do nothing and print no error, and the panel should stay empty. The tests should also follow the real order: the server's user info answer arrives before the Party invite is pressed.

Today RemovingAFriendAndUnblocking starts by loading a friend list and clicking a row. It never checks what the popup looks like, or what happens, when a panel button is clicked with nothing selected. I will add a click on m_GuildMeberBanishButton right after opening. The test should pin down two things: showing m_ListUserInfoFunc gives an empty string, so the panel is not built yet, and the output holds no "error:". That way a null current user or a hidden panel cannot throw.

In the party test, the client sends C2SUserInfo when the row is clicked, and the panel is probably filled only from the S2CUserInfo reply. So I will have the server answer with the friend's UUID, name, class and level before Party is clicked. The expected C2SCreateParty with Me and Id(7) stays the same. Alongside this, GamePopupSocial clears m_LeftStanceLabel and m_RightStanceLabel when it fills the panel for a user whose class is unknown, so no stale stance name is left behind. The character info tests check for that text, or its absence.